When a product's opening stock is recorded on central, POS devices never learn the new balance through sync, so their on-hand quantity for that store stays wrong until some later change. The opening balance should reach devices reliably, together with the opening itself.

Today EfInventoryService adds the balance, epoch and movement, authorizes the write through InventoryCoordinator and saves. Then the AFTER_OPENING_EVIDENCE failure point fires before commit. Nothing in that path writes a CentralSyncChange, so devices have no PRODUCT_INVENTORY entry to pull. I will add one after the first save. Doing it there means balance.Version already holds the value the save produced, and the change row carries that version. Because it is still before the failure point and before commit, an injected failure rolls the change back with the opening, so devices never see a balance that was not committed. The manual adjustment service gets the same treatment.

The payload is the StoreId and Quantity, keyed by ProductId. It reuses the command's OperationId and StoreId and sets businessOccurredAt to EffectiveAt. A separate projector that reads movements after commit is the other option, but it could diverge from the transaction. A test should open stock and check that exactly one PRODUCT_INVENTORY change exists with the balance's version and quantity. It should also check that the failure point leaves no change behind.